Today, calling SaveFuncionarioGhe on a Ghe with no cd_funcionario set doesn't reliably come back as "not found". It should return 404, the same way other saves report a missing target. Callers need that code to spot a link that names no employee, and a test should pin it down.

The GHE test creates two groups and links employees 9005 and 9006 to the first one through SaveFuncionarioGhe with funcao "F". Each call gets a 200. What nobody has checked is a call where cd_funcionario is left at its default. That link should not count as saved. Other saves in the suite, such as EpiAlmoxarifadoItem's "U" on a missing key, already return 404, so the "F" path on Ghe should answer the same way when no employee is given. I still need to look at what SaveFuncionarioGhe does now with a zero employee. It probably either runs a statement that touches nothing or inserts a bad row. The return should be 404 in that case.

I'll keep the check inside the existing test, right after the valid links, and reuse the same cd_ghe so that the employee is the only thing missing. I won't add a separate fixture. The test should assert exactly 404. It should also leave the rest of the test alone: the listing that follows still expects only the two groups to come back from Select, in order.